The top-level product search page still opts into the leftover flyout-migration mode by passing migratedFromFlyoutPage to its base page. It also carries using directives it no longer needs. The page should build like any other tabbed top-level page without the migration special-casing, so the flyout-era path can be retired. Scrolling, padding and status-bar behaviour should stay the same.

The constructor of TopLevelProductSearchPage calls its base with viewModel, styles and migratedFromFlyoutPage: true. It already declares ExpectedPresentationIsTabbedHint as true and PreventStatusBarColourOnFirstOnAppearing as true, so it describes its tabbed presentation directly. The flag looks like a leftover from the move off the flyout layout. I'll drop the argument and call base(viewModel, styles). I need to check what the base page does with the flag before removing it. If the flag defaults to false, removing it changes behaviour, and the status bar or the tab-hint logic might then depend on it. The safer choice is to check that the two overrides already cover what the flag did, rather than keep a half-migrated mode alive.

While here I'll also remove usings that no longer resolve anything: Product.Model, ApiClients, Device and Shopping. I'll keep the Product.Views using because the result-view factory type needs it. A test or manual check should confirm that the page still shows as a tab, still skips the status-bar colour on first appearance, and still removes bottom padding. Other pages that pass the same flag probably need the same edit.